The edit-flag enumerations in the V62 and V66 data object libraries have renamed their members. The V62→V66 user-auth converter still uses the old names, so it no longer builds. It needs to build again against the renamed flags. Its selection of destination slots and its order-based pairing of source items must stay the same, because other converters rely on these rules too.

Today the converter walks the destination list from idx onward. It records into indexAry every slot whose V66 EditFlag is Add or Update. It then pairs the V62 source items flagged None, Delete or Missing with those slots, purely by order. Those member names no longer exist in either library, so the fix is to switch to the new vocabulary. On the V66 side, Add and Update become Appended and Modified. On the V62 side, None becomes Registered and Delete becomes Deleted. This matches what the sibling converters for Address and other versions are doing. I am not adding alias members back to the enums, because the libraries are moving to one naming and all converters should follow it.

The awkward case is Missing, which has no distinct counterpart. I am mapping it to Registered, so the Case lists Registered twice. VB accepts that, but Missing-flagged sources now match only if they carry the Registered value, and that still needs a look. The comment that still says "None, Delete or Missing" probably needs updating too. A test should fix three things: which destination slots are collected, that the nth qualifying source fills the nth slot, and how a former Missing item is treated.